The preset panel for module 4 has three faults. When it opens, the style dropdown's caption does not show the selected style, even though the list is filled. Each time a preset is shown, the style preview text collects more style markup, because the style is applied on top of the earlier one. If the panel is closed during an audio test, the test sound keeps playing and never stops. The caption should show the current style, the preview should always show one clean application of the chosen style, and closing the panel should end any running test sound. Modules 1, 2, 5 and 6 have the same faults, as far as they have each feature.

In OnEnable the panel adds options to Dropdown_Styles but never refreshes the caption. The Unity dropdown does not update its label when options are added that way, so the caption stays stale until the user picks something. Calling RefreshShownValue after the loop fixes this. For the preview, the code builds a GDEStylesData from My_Module.Ref_Style and passes Text_Preset_Preview to Styles_Manager.Apply_Style. That call probably wraps or edits the text in place, so every later call stacks on the previous result. My fix is to save the preview's starting text the first time, in Texte_Preview, and put it back before each Apply_Style. Changing Styles_Manager instead would reach beyond these panels, so I will not touch it.

The audio test calls Start_Sound and then runs stop_test, whose last step calls Game_Sounds.Instance().Stop_Sound(). When the panel's GameObject is deactivated, Unity stops the coroutine, so Stop_Sound is never reached and the sound keeps going. OnDisable is empty today. I will keep the coroutine handle in Test_Audio and clear it when stop_test finishes. OnDisable will call Stop_Sound only when a test is still running. Calling it every time the panel closes might cut off sound that has nothing to do with the test. StopCoroutine is not needed, because Unity has already stopped the coroutine.

Modules 1, 2, 5 and 6 get the same audio handling, and Module3 gets the dropdown and preview fixes. The restore relies on the preview text being unstyled the first time a preset is shown, which is worth checking in the scene. Tests should cover four things: the caption matches the selected style on open; showing several presets in turn gives the same preview as applying one style once; closing the panel during a test stops the sound; and closing without a test never calls Stop_Sound.